The sign-in reward wheel crashes with an index-out-of-range error when the sign-in reward config yields fewer entries than there are wheel slots (and it can break the other way too). The panel should fill whatever slots it can without throwing, so opening sign-in never fails because of config size.

In SigninPanel, after GetSiginKV returns the reward key-values, the loop runs up to Mathf.Max(kvs.Length, RewardItemTransArray.Length). The existing comment even admits that kvs must be at least as long as RewardItemTransArray or kvs[i] goes out of range. The loop body probably also indexes RewardItemTransArray[i]. If so, whichever array is shorter overruns once i passes its length. The upper bound should be the smaller of the two lengths, so the loop only touches indices valid in both arrays.

I'm switching Max to Min and rewriting the comment to say extra slots or entries are skipped. I'm not padding kvs or resizing the slot array. Those would hide a config mismatch behind invented rewards, and they'd need changes outside this loop. Any code after the loop that assumes every slot was filled still needs a look. A test should pin down three cases: kvs shorter than the slot array, longer than it, and equal. The panel should never throw, and exactly the smaller count of slots should get populated.